The pool juror entity lacks several things the pool screens need. A grid cannot check a juror in or out or change a juror's status through the pool juror. There is no way to ask whether the juror is fully available for the service dates. Nothing finds the seated panel or other pool named in the juror's status text. Screens cannot refresh after the underlying juror changes without marking the row dirty. A program that never saves questionnaire responses has to flag each juror one by one. These gaps block the pool and panel screens from binding directly to pool jurors.

Today `IsCheckedIn` only reads `CheckedIn.GetValueOrDefault()`, and `StatusId` only reads the juror's `JurorStatusId`, returning 0 when there is no juror or no status. Screens binding two-way to these have nothing to write through. I give `IsCheckedIn` a setter that writes `CheckedIn`. I give `StatusId` a setter that does nothing without a juror and maps 0 back to a null `JurorStatusId`, so it mirrors the getter. I also add an inverted `IsNotCheckedIn` for bindings that want the opposite, and two plain description properties for the moved-from and moved-to pools.

The status text, for example "Pool: 12 JANUARY, Panel: 40 CIVIL (SEATED)", already tells where else a juror serves. The panel juror's `JurorStatus` uses the same format and wants the first seated panel too. So I put the parsing in one internal static helper that both can call, rather than querying panels, which would need loaded data the screens may not have. The helper matches every "Pool: n" or "Panel: n" entry. It scopes each entry's text up to the start of the next match, or the end of the string. It skips entries of the wrong kind and, when asked, entries whose scope lacks "(SEATED)". It returns the first id, or 0. A null status is treated as empty. The seated-panel lookup requires "(SEATED)". The other-pool lookup does not.

For availability, `IsJurorFullyInDateRange` returns true without a juror, false when the juror is excused permanently, and otherwise asks the juror whether its excuses stay out of the service dates. The private `ServiceStartDate` and `ServiceEndDate` already fall back to the pool's dates. `Juror.IsInDateRange`, `Juror.OnNotifyByChanged` and `PoolAttendance.GetPoolAttendanceJuror` still need a look to confirm they exist and behave as I assume. `UpdatePartialDayStatus` copies the attendance day's partial-day flag onto the juror's row for that day. It writes only when the two differ, so an unchanged row is not touched.

The refresh hooks raise `PropertyChanged` for what the screens show: the juror, the status id and the address lines. They deliberately bypass the setters, so `Dirty` stays as it is. `OnJurorChanged` also reuses `OnIsExcusedChanged`. Age and document changes only need a "Juror" notification. The notify-by change is the juror's own concern, so I pass it along to the juror.

For questionnaires, I considered looping over each pool's jurors to set `SkipSaveQuestionnaireResponses`. That misses jurors created or loaded later. A static flag that a program sets once at start covers all of them, so the instance getter ORs its backing field with the static. One consequence needs care: the property is a data member, so a serialized juror carries the OR'd value. When deserialized, it stores that value in its own field even after the static is cleared. I want to check whether any caller relies on round-tripping that flag.

Tests should pin the parser on the sample text: panel 40 seated, pool 12. A "Panel: 40" entry without "(SEATED)" should give 0 for the panel lookup. "(SEATED)" belonging to a later entry must not count for an earlier one. Null or empty text should give 0. They should also check that setting `StatusId` to 0 leaves `JurorStatusId` null, and that it is a no-op without a juror. With the static flag set, every juror should report skip, and clearing the static should restore each juror's own value.